The shared _Public module does not compile cleanly. Its partial files declare some constants more than once, and others are leftovers. Each name in the module should have a single declaration, so the project builds and a value is never defined twice with possibly different values.

_Public is a partial module spread over several files, and VB treats every part as one scope. If PRO_TARGET_FLOW, PRO_HEATER_TEMPERATURE or sNEWLINE is also declared in another part, the compiler reports it as already declared. Before deleting anything, I need to confirm that each of these names really has another declaration in the module, or has no callers at all. Either way, this part should stop declaring them, and any code that uses them still resolves through the surviving declaration. I am deleting these copies rather than renaming or making them Private. A second name for the same slot index would let the two values drift apart.

The "Also used as the label width in Get_Internal_Logs" summary currently documents PRO_TARGET_FLOW. Once that constant goes, the summary would sit above Gi_Start_Date_YY, so it needs a look. The other parts need the same cleanup. A clean build is the test, and the remaining values should be checked against their callers.